Roles that advance along the road are now meant to be classed by a "forward" action type rather than "move". The role control system still branches on the old type when a role loses its target, is forced to the next waypoint, switches to its next clip, or chases a target. It should give forward roles the same road-following behaviour so they keep running the route.

Today the role control system checks `rangeJudge.AType == ActionType.Move` in four places. When a following role loses its target, it goes back to `RoleState.Run`. In the forceToNext path, the role moves to the next waypoint. When `nextClip == 1`, `JudgeToNextWP` is called. And while a role chases a target, its waypoint index keeps advancing so road progress stays current. The road-running kind of role is probably now named `ActionType.Forward` elsewhere in the project. If so, these checks either fail to compile or, if an old member lingers, stop matching, and roles stall instead of resuming the route.

I will switch all four comparisons to `ActionType.Forward` and leave the surrounding logic alone. The other option the code suggests is keeping `Move` as an alias. I'd rather not, because two names for one meaning invite drift. Other references to `Move` across the project still need a look. So does any authored or baked data that stores the enum, to confirm the numeric value did not shift. A test should pin down two things. A Forward-typed role that loses its target returns to Run. And its waypoint index advances both while it chases a target and on forceToNext.